Several methods in the validation class have names that describe the wrong thing, which makes the class hard to read and easy to misuse. A check on whether a currency and decimal-places pair exists is named as if it concerned users. Lookups that resolve a catalog table, or a catalog description, by document kind are named after branches. A tax-rate lookup and a product/service code description lookup have vague names. These methods should be named for what they actually do, so that callers and maintainers can tell them apart without reading their bodies. Behavior must not change.

The class has a set of lookup helpers whose names don't match their bodies. `ExistsForUser(decimales, moneda)` takes a decimals value and a currency, not a user. The private `GetBranchKey` takes a `DocumentKind`, fills a key column and a requires-date flag, and returns a table name. The public method that calls it uses that table to build an existence query. `GetOwnerBranchKey` also returns a table, and fills a description column and a key column. `GetFormattedValue` uses it to read a description for a value, so it formats nothing. `TryGetTaxBreakdown` returns an ISR rate and an IVA rate for an amount, periodicity and fiscal year. `GetStringByCode` takes a `claveProdServ` and returns a `descripcion`.

I plan to rename each method to match its parameters and results. That gives `ExistsMonedaDecimales`, `GetCatalogTable`, `GetCatalogDescriptionTable`, `GetCatalogDescription`, `TryGetTasasIsrIva` and `GetClaveProdServDescripcion`. The new names keep the Spanish domain terms the parameters already use (moneda, tasaIsr, tasaIva, claveProdServ), so the vocabulary stays consistent across the class. The other option is to add XML doc comments and keep the old names. I'm not doing that, because the old names actively mislead. "Branch" in particular suggests a concept that these methods never touch.

Signatures, parameter order, `ref` parameters and return types stay exactly as they are. Only the identifiers change, so runtime behavior is unaffected. The two private helpers are called only inside this class, and I'll update those call sites in the same pass. The four public methods are a different matter. Any callers elsewhere in the project will break at compile time until they're updated. I still need to search the solution for `ExistsForUser`, `GetFormattedValue`, `TryGetTaxBreakdown` and `GetStringByCode`. I also need to check for reflection or string-based invocation, which the compiler wouldn't catch.

A test doesn't need new logic. The solution should build cleanly, and existing tests that use these methods should pass once they're updated to the new names. Those tests should still check that the catalog table and description lookups return the same table and column values for each `DocumentKind`.